Several UI test classes start the same way: a licensed copy with modules 0, 15, 17 and 18, the first user Pat Lee created, the main window shown, and the client Ann Smith added. Each also carries its own private wrapper that catches a failure inside a driven dialog, keeps the exception and disposes the dialog so the test does not hang. These are copied word for word across the exercise-program, exercise/food/settings, nutrition and date tests. I want each written once and shared, with every test behaving exactly as it does today, so changes to the setup or the failure handling happen in one place.

Right now the constructor of this test class calls Licensed(0, 15, 17, 18) and Settings(Env). It queues a NewUser drive for Pat Lee and calls Start. It then queues a NewClient drive for Ann Smith, clicks FMain.PBAdd and pumps until FMain.NoClient is false. The class also has a private Failed field and a Safe function. Safe wraps an Action(Of Form) in a Try. If the action throws, Safe stores the exception in Failed and disposes the form, so ShowDialog or PerformClick returns instead of waiting on a modal window nobody will close. After each driven dialog the test checks Failed and rethrows it. ExerciseFoodSettingsTests, NutritionTests and DateTests carry the same constructor block. The first two also carry the same Safe and Failed text, comment included.

The cause is copy and paste. Nothing is broken, but any change to the standard setup, such as another module or a different first user, has to be made four times. A slip in one copy of Safe would quietly change how failures show up in one class only.

For the setup I add StartWithClient(Env, D) to the Behind module. It runs the same seven steps in the same order. Licensed, Settings, NewUser, Start, NewClient, FMain and Pump are already reached from there, so the body moves across unchanged. Each constructor then becomes a single call. DateTests keeps its extra step of selecting tab 1 after the call. I considered a shared base class for these tests. I chose a plain helper because the classes already differ in their Dispose bodies and members, and a helper fits the module's existing style next to Finish.

Safe and Failed belong with Dialogs rather than Behind. The exception has to live somewhere per test, and each class already owns one D As New Dialogs. Putting both on the Dialogs instance keeps that per-test scope and the same lifetime the private field had. It also keeps the captured state next to D.Drive and D.Said, which the tests already consult. A module-level Failed would be shared state that survives from one test to the next, which I want to avoid. In this file every Safe( becomes D.Safe( and every Failed check becomes a D.Failed check. This covers NormsTypedAndSaved, the pyramid test, StandardProtocolEdited and CalculatorsComputeOnShippedDatabase. The wrapper body itself does not change: catch, record, dispose the form.

One edge case to keep: Failed is never reset within a test. That was already true, and each test gets a fresh Dialogs, so moving it changes nothing. The Dispose that closes FMain still relies on D answering the save prompt, and it stays as it is. I also need to check that no other test class still declares its own Safe. If one does, it should be switched over too, or at least not clash with the name on Dialogs.

There is no new behaviour to test. The existing tests in the four classes are the check: they should pass with the same assertions, including Assert.Empty(D.Said) after several of the dialogs. A forced failure inside a D.Safe drive should still dispose the dialog and surface through D.Failed, not hang the run.